Customising how clustered items are drawn on the map is the main reason people use the clustering utilities, and the C# bindings don't support it yet. Users need to subclass `DefaultClusterRenderer`, override the protected hooks such as `OnBeforeClusterItemRendered` to style each marker, and assign the renderer through `ClusterManager.Renderer`. When Java renders an item, it must call into the C# override. Separately, circles can't be added through `CircleManager.Collection` the way markers can through `MarkerManager.Collection`. Both gaps block common map features.

The existing tests cover a `ClusterManager` that adds items, turns off animation and clusters, and a marker collection that adds, adds all and hides. Each test checks the recorded Java call: its name, its JNI signature and its arguments. Nothing covers a cluster renderer, and nothing covers the circle side of the collections package. Those are the next pieces users reach for. A clustering setup is not much use without custom icons, and the collections package is expected to be symmetrical across shape types.

A renderer needs two directions of binding. C# to Java: setting `manager.Renderer` must turn into a `setRenderer` call that carries the same renderer instance, which probably means the getter and setter pair becomes a property. Java to C#: Java calls `onBeforeClusterItemRendered` virtually while it draws, so a subclass's override has to be reachable by that Java name and by the descriptor taking a `ClusterItem` and a `MarkerOptions`. On the Java side the renderer is generic over the item type. The item parameter is therefore probably exposed as `Java.Lang.Object?`, and the override in the test is written that way. The Java-facing descriptor still names the erased `ClusterItem` type, and it has to match exactly or the dispatch silently misses the override. The method is protected in Java, so the C# override stays protected. The renderer constructor takes a context, the map and the manager, so the binding must expose that three-argument constructor to subclasses.

For circles, I mirror what already works for markers. `CircleManager.Collection` is constructed from a `CircleManager`, and `AddCircle` must call `addCircle` on `com/google/maps/android/collections/CircleManager$Collection`, targeting that collection and passing the same `CircleOptions`. I am folding this into the marker collection test and renaming it, because the structure is the same and a separate test would mostly repeat setup. The other files carry the actual binding declarations, and they need checking for the generic erasure and the nested class naming.

The tests should pin down three things. First, `setRenderer` is recorded with the identical renderer object as its only argument. Second, a simulated Java call to `onBeforeClusterItemRendered` with the dam item and a fresh `MarkerOptions` reaches the override with those exact objects, which the test checks by having the override record what it received. Third, `addCircle` hits the right Java class and target with the same options instance.